When concrete outlines are offset, two things go wrong. Fractions along the perimeter are mapped onto an offset outline that gets rotated even when its vertex count differs from the original's. And for clockwise first surfaces, edges are classified as top or bottom against the wrong direction, because the top vector there is horizontal. Both cause fractions and edge sides to be misassigned, so both should be fixed.

The fraction-mapping routine calls AlignedPolyline on the offset outline every time, and only afterwards computes sameNumberVertices. Rotating the start vertex to best match the original is only meaningful when the two outlines correspond vertex for vertex. When the offset has gained or lost vertices, the alignment pairs up unrelated corners, and that shifts fraction zero. I'll compute sameNumberVertices first and align only when the counts match. I leave the different-count path alone; what it does next still needs a look. A test should offset an outline that loses a vertex and confirm the start vertex is not rotated.

In the edge-sorting code, leftVector is flipped for the clockwise case, to (1,0). topVector is not flipped, though: it is (1,0) too, which the comment even admits. That means the clockwise top test compares against a horizontal axis. The fix is (0,1), mirroring (0,-1) for counter-clockwise. Tests should classify the edges of a clockwise rectangle and a counter-clockwise rectangle and expect matching sides.